Each time the palace reward panel displays a level, it creates a fresh mini palace under its parent. Earlier copies are never removed, so repeat displays stack duplicates on top of each other. The panel should show exactly one mini palace, the one for the current level.

Right now the display method instantiates `m_miniPalacePrefab`, parents it to `m_miniPalaceParent` and fills it with `DisplayMiniPalaceContent` in Reward mode. Nothing keeps a reference to that instance, so calling the method again simply adds another copy. I'll store the instance in a field on the panel. On the next display I'll destroy the previous one's game object before I instantiate the new one. I considered clearing every child of `m_miniPalaceParent`, but that parent might hold other objects, so tracking only the instance the panel created is the narrower fix.

There is a second problem. The delayed `Utils.WaitAndMakeAction` callback captures `miniP` and sets its canvases' sorting layers to "FloatingPanel" after the wait. If a second display destroys that instance before the wait ends, the callback would touch a destroyed object. Unity's overloaded null check catches that, so the callback should return early when `miniP` is null. A test should call the display twice in quick succession, then check that only one mini palace remains under the parent and that no error comes from the pending callback.